Players who click the sales-event actor in the location and press its action button have no special-offer window to land on, so they cannot buy the advertised lot. The event should open a special offer titled with the lot's name, offer a "Buy 1" option, and, once the player confirms the purchase, deliver the crystals, record the purchase, and close the window.

Today the text-event flow probably ends at the text event window: pressing its action button does not lead to a purchasable offer. What I need is a form that the sales event opens. It shows "Special offer: " followed by the lot name, and it has a buy button labelled with the quantity. Pressing that button goes through the usual confirmation message, and the yes button sends the mall interaction for the lot. I still need to check how the existing mall purchase path handles the confirmation and the logged MALL_INTERACTION so the new form can reuse it rather than duplicate it. I also need to wire the text event's action to open this form and make sure the form closes after a successful purchase.

The test should pin down the whole path end to end. Login, click the actor's actorButton, and wait up to 10 for the text event form. Then press actionBtn and assert that the offer form exists with the title "Special offer: Adventurer's pack" and a "Buy 1" text. Confirm with yesButton, then check the logged "MALL_INTERACTION, \"43:1:lot_43:20:" prefix, that the shown crystals reach 30, and that the offer form is gone.